In the unconfirmed-email popup, a resend of the confirmation link can be refused by the server, for example because the e-mail was confirmed in the meantime. When that happens the user sees no error, and the send button stays locked for good, so they can neither retry nor learn what went wrong. A refused send should show an error and give the buttons back.

Right now sendBackAction sets isEmailSent, disables the buttons, greys the send button and awaits SendBackEmailConfirmationAsync. It ignores the bool that call returns and goes straight on to the success colour. The guard comment even says the flag is never reset, so one refused send leaves the popup stuck. I'll check the result. On false I show ShowError with SERVER_ERROR / ERROR_OCCURED for three seconds, clear isEmailSent, and put back the SEND_FEEDBACK_TITLE text and the actionColor background. Then I re-enable both CancelButton and SendBackButton and return early. The flag keeps its job of stopping repeated taps while a send is in flight, and I only reset it on failure.

For the test, the account has to be confirmed after the popup opens, so the device has to stop at the popup instead of signing in fully. That means LiveDevice needs a constructor that takes only a Phone and does no walkthrough, with the existing email-taking constructor chained onto it. The test types the email, waits for NotValidatedEmailPopup, confirms via Env.ConfirmAsync, taps send, and waits for the error toast with the button label back.